The shared Xamarin.Forms page factory has no way to build several screens the app now needs. These are the list of rules an expense breaks, the list of expenses a multi-operation left aside, a mission order's bookings, the welcome carousel, and the virtual card page for showing or requesting a card. Navigation code needs a single place to create these pages with their inputs.

Today the static factory in the XamlForms namespace exposes one-line constructors such as GetHtmlWebViewPage and GetWebViewPage. Navigation asks it for a page instead of instantiating page types itself. The new pages (RulesListPage, InvoicesProblemsPage, BookingsListPage, WelcomeCarouselPage, VirtualCardPage) exist with their own constructors, but nothing in the factory produces them. So navigation paths like the budget navigation, now called with addBudgetSource and context, probably have nothing to route to on the Forms side. I keep the same expression-bodied style and pass each page exactly its constructor arguments. RulesListPage and WelcomeCarouselPage take nothing, because the rules list reads ViewModel.Current.CurrentInvoiceAffectedRules itself. InvoicesProblemsPage takes the ElementsMultiOperationsResult<ModifiedInvoice>. BookingsListPage takes a nullable mission order id. VirtualCardPage takes a nullable card id plus the AddBudgetSourceEnum.

That enum lives in NoteDeFraisPortable.WebContracts, so the file needs that using. Null inputs matter. A null missionOrderId means all of the user's bookings, and a null virtualCardId means the request form rather than details. So the factory must pass the nulls through unchanged and not default them. Tests should check that each factory method returns a page of the right type with the arguments forwarded. Callers in the navigation service still need a look to use these methods.